Several tests in the output device agent test suite read the agent's kept pairing token by building the path to output-agent-token.txt under the data directory and reading the file, each one doing it on its own. Tests that need the token should get it in one consistent way. Then the location and the way of reading the file are stated once, and a change to either touches only one place.

Right now each test that needs the pairing token calls File.ReadAllText on Path.Combine(AgentHost.DataDirectory, "output-agent-token.txt") inline. This covers the health/pairing test, the printers test, the clipboard test that checks the copied text, and the fleet registration test. The duplication is harmless but brittle. A renamed file, or a need to trim a trailing newline, would have to be fixed in every copy. AgentHost already owns DataDirectory, so it is the natural home for a static read-only property that returns the kept token. A separate helper class or a constant holding only the path would still leave the read duplicated.

I'll make it a property that reads the file each time it is accessed, not a cached value. The agent may rewrite the token, and tests compare against whatever is on disk at that moment, which is exactly what the inline reads do now. Behaviour should stay identical: no trimming and no extra checks. The registration-error file path in the registration test is a different file, so it stays as it is. No new test is needed. The existing assertions continue to pin down that /pairing returns the kept token only to local callers, and that remote callers need it.